The transit offices list presenter in the NCTS declaration editor has fallen out of step with shared infrastructure that other files are also moving onto. Its delete-confirmation check tests against the old prompt result type, and its toolbar caption call uses the old form. It should compile and behave the same as the sibling list presenters, such as the seals and sensitive goods lists, while carrying no stale imports.

Today the presenter adds its caption with AddStaticToolbarItem and a single argument. It compares the result of MessageBoxService.PromptDelete against PromptResult.No. The shared services now return per-prompt result types: PromptDeleteResult for deletes, PromptQuestionResult for questions, with PromptSaveResult.DontSave for saves. Sibling presenters pass an explicit null image and a 0 position when adding a toolbar item. I will use the same form, AddStaticToolbarItem(caption, null, 0), so every list presenter builds its toolbar the same way. I will compare against PromptDeleteResult.No, so a "No" still returns early and leaves the transit office in place.

I am keeping the "== No" form rather than switching to "!= Yes" the way the container presenter does. That keeps this file's behaviour as it is for any result that is not No. Whether PromptDeleteResult has a cancel value is worth a quick look. The GridBuilder.TextUtilities using looks unused, so I will drop it. Remaining call sites in files I have not touched still need a sweep. A test should check that answering No keeps the office and answering Yes removes it.